After closing the attendance settings dialog, whether by confirming with a change or by cancelling, the main window under Mono stays disabled and ignores input, so Save does nothing. Leaving the dialog either way should return the main window to normal use.

The close handler on frmDochNastavenia saves the settings and applies the active system through m_DochManag.SetActualDochSystem. It then ends by calling base.Dispose(). btnCancel_Click asks for confirmation when there are changes and returns early if the user answers Cancel; otherwise it also calls base.Dispose(). Disposing does close the dialog, but under Mono it does not properly end the modal loop, so the owner window is never re-enabled. I want both handlers to call Close() instead. That goes through the normal modal shutdown and re-enables the main window. The early returns that keep the dialog open stay exactly as they are, and I'll update the comment.

The test should open the dialog from ItemDochNastavenia, change timeDayFrom, and leave through btnClose and then through btnCancel. After each exit the main form should still accept input, which the later attendance grid steps, including Save, depend on.